The PickDeliveryInfo tests cover less than they seem to. The edit test ticks one row and leaves it focused, so it cannot tell whether btnEdit loads the ticked row or simply the focused one. The new-record test calls Focus() on txtCode itself, which hides whether the form puts the cursor there on its own after btnNew. I want both tests to fail if the form edits the highlighted row instead of the ticked one, or if it does not focus the code field after New.

Today the Tick helper in this test class finds the row whose CODE matches by walking GetDataRow handles from 0. It then sets FocusedRowHandle to that handle and marks SELECT true. Because ticking also focuses the row, Edit_changes_the_ticked_row passes whether btnEdit reads the SELECT column or the focused row. The two behaviours cannot be told apart. Separately, the no-code save test calls code.Focus() after btnNew, so it supplies the focus that the form itself is meant to give.

I plan to pull the row lookup out into a small Handle(grid, code) helper that returns the handle. Tick keeps focusing and ticking through it, and a test can also move focus alone. In the edit test I tick EP1, then move focus to EP2 with Handle, then click btnEdit. The test should then check that txtCode reads "EP1", stays disabled, and that txtName is "PORT OLD". The rename has to land on EP1 while EP2 keeps "PORT KEPT". I am not adding a separate focus-moving helper, because reusing Handle keeps the lookup in one place. I rename the test to say "ticked row, not the highlighted one" so the intent is clear.

For the new-record test I replace code.Focus() with Assert.True(code.ContainsFocus). I use ContainsFocus rather than Focused because DevExpress editors hand focus to an inner text box. Handle loops without a bound, so a missing code will fail on a null row rather than with a clean message. That is acceptable in a test.